The financial overview shows an empty item when a project has a deconstruction spanning exactly one year and no residual value. No sentence is written in that case, yet the item is still added. The blank entry should no longer appear, while the residual and multi-year deconstruction sentences should stay as they are.

Right now the string s is filled by two conditional blocks. One writes the residual sentence when the project has a residual value. The other writes the deconstruction sentence, but only when Project.HasDeconstruction() holds and Project.DeconstrYears() is not 1. The OverviewInfo item is then added whenever HasResidual() or HasDeconstruction() is true. That guard is broader than the conditions that actually write text. A one-year deconstruction with no residual therefore adds an item with empty text, and the existing comment admits this.

The fix is to make the add condition match the writing conditions: residual, or deconstruction with DeconstrYears() != 1. I could instead test whether s is empty, but s is probably set earlier in the method, so an emptiness check is less reliable than repeating the real predicates. I also update the comment. Tests should cover a one-year deconstruction with no residual (no item), the same with a residual (item containing only the residual text), and a multi-year deconstruction (item still added).